The configuration-dialog tests are fragile. They depend on whatever security level an earlier test or the environment leaves behind. An exception raised inside the scripted work can also leave the dialog open, so the test hangs instead of failing. The tests should start from the signed-in admin's level and report failures cleanly.

The test helper Open creates a CConfigurationDialog with LoggedUser "Admin" and the Admin operator GUID. It never sets the security level in CSecuritySettings, which is a singleton, so whatever level a previous test or default state leaves there governs what the dialog allows. I set SecurityLevel to 15 on GetInstance() before building the dialog, matching what the sign-in would probably give the built-in operator. The dialog then behaves the same regardless of test order.

The work delegate runs through BeginInvoke on the dialog's message loop. If fWork throws, nothing closes the dialog, and the modal loop probably keeps waiting for a click that never comes. I wrap the call in a try/catch. On an exception I record "failed: " plus the inner exception when there is one (reflection-style wrappers hide the real cause), and then close the dialog. Tests checking oSaid should then see the failure text rather than time out.